Several problems in the CRIMS server hub need fixing. The CRIMS host's up/down status reaches every client except the lanes, when it is meant for the lanes. Disconnected clients are never dropped from the client list, so the connected count in the log keeps growing. The server fails to start if the ActivateDowntimeMonitor setting is missing from the config file. The lane and hardware downtime lists are updated by hub calls while the monitor threads read them, with nothing to coordinate the two sides, and failures are swallowed without a trace. Downtime detection must be dependable, and errors must show up in the log.

NotifyCRIMSStatusToLanes selects its targets with `c.Value.Type != (int)CRIMSClientType.Lane`. That sends the crimsUser up/down message to every client except the lanes, which is the opposite of what the method name and its comment say. The existing test, CrimsUserUpAndDownReachTheClientsThatAreNotLanes, locks in the wrong behaviour. I'm changing the comparison to `==`, rewriting that test so a client logged in as `CRIMSClientType.Lane` receives both the "2/..." message and the "0/..." message, and renaming it to match.

In the disconnect handler, the code notifies the lanes and writes a log line with `clientList.Count`, but it never removes the departing client. The list grows without limit, the count is wrong, and later broadcasts still loop over dead entries. `clientList` supports `TryRemove`, so I'll remove the client before writing the log line, which makes the logged count reflect the removal. If the entry is already gone, TryRemove just returns false, and that is fine.

ActivateDowntimeMonitor calls `.ToString()` on `ConfigurationManager.AppSettings["ActivateDowntimeMonitor"]`. When the key is missing, that value is null, and the static initializer throws. That probably brings down the whole type on first use. Comparing the setting directly to "1" treats a missing key as false, in the same spirit as the null check already done for Configlanedowntime.

The biggest issue is shared state. `HardwareDowntime.objHardwareStatusFromLanes` and `downtimeStatusFromLanes` are plain `List<T>`s. Hub calls append to them while background loops enumerate them. A concurrent `Add` can corrupt the list or throw "collection was modified" inside the foreach. Today AddToDowntimeQueue has an empty catch, so the first kind of failure disappears silently. In HardwareDowntime a private `_object` already exists, and its doc comment admits it is never used. I'll make it public and take it around the find-or-add in AddToDowntimeQueue, and around the lookup in MonitoringDowntime. For `downtimeStatusFromLanes` I'll lock on the list itself, in both the lane handler and the ThreadDowntime loop. I could switch to a concurrent collection instead, but both sides do a find followed by a mutate, and that pair needs to be atomic anyway. The downside is that the lane lock is held during `IncidentEntry.InsertIncident`, which is probably a database write. That is acceptable at this scale, and it keeps the status flip and the incident record consistent. I'm also marking ThreadDowntime `[MethodImpl(MethodImplOptions.Synchronized)]` so that two invocations can't run at the same time. How it gets started still needs a look, because a second caller would now wait for the first instead of running in parallel.

Error visibility comes next. The empty catch in AddToDowntimeQueue will log through `Helper.WriteLog`, and so will the one in MonitoringDowntime. In GetHardware, a bad row currently does `break`, which abandons every remaining device for that lane. I'll log the row and `continue`, so only that device stays null. The monitor loop will still throw when it reaches that null, but that throw is now logged, and the pass retries after the sleep. The HardwareDowntime comments need updating to describe this.

Tests should pin down that lanes get the up/down message. It would also help to check that a non-lane client does not get it, and that the client list shrinks on disconnect. Concurrency is hard to test deterministically, so I'll rely on reviewing the locks.